In the guild cross-game grouping data, when a player leaves a group, the lookup by player name still finds the group they left. The group's member count and battle total also still include them. Lookups and group totals should reflect only current members.

The group lookup walks every group's memberList and compares playerName, but it never checks isEmpty. A slot that has been cleared still holds the old playerName, so a player who has left still matches their old group. The removal path that frees a slot sets isEmpty and moves the slot to the end of the list. Unlike AdjustGroupMember, it leaves memberCount and the battle total alone, so the group looks fuller and stronger than it is.

I'll fix both places. The lookup will skip slots with isEmpty set. The removal will decrement memberCount and call MinusBattleValue with the member's battleValue, which matches AdjustGroupMember. I'd rather keep the slot-reuse design than clear playerName, because other code may read the stale fields. That still needs a look. The early return that guards the removal is untouched, so a repeated remove should not double-decrement. A test should remove a member, then confirm the lookup returns nothing for that name and that the count and battle total drop by exactly that member.